When the network is down or the server returns an error, opening the payout/withdrawal screens or the KYC details crashes instead of telling the user what went wrong. The admin-percent lookup and the Paytm and bank withdrawal requests try to read the server response before checking for a failed request, and the KYC details request never checks at all. What is wanted: with no connection or an empty response, the user sees the usual "OK" error message and can back out to the home screen normally.

In the response handler, the GetAdminPercent, WithdrawPaytm and WithdrawBank branches each call JsonMapper.ToObject(serverResponse) as the very first thing. Only after that do they check isShowErrorMessage, look at errorMessage, and look at whether serverResponse is empty, and those checks are the ones that show a message and return. When the request fails, serverResponse is probably empty or not JSON, so the parse throws before the guard runs and the user never sees the message. GetKycDetails destroys the loading screen and then parses right away, with no guard at all.

The smallest fix is to move the parse in the three branches below the existing guard, so the error path returns before any JSON is touched. For GetKycDetails I copy the same guard right after DestroyScreen(MainMenuScreens.LoadingScreen): show errorMessage when it has text, else "Server response not found." when serverResponse.Length is zero, each with "OK". That way the loading screen is still gone when the message appears. I could wrap the parses in try/catch or write a shared helper, but every other branch already uses this inline guard. Keeping the same shape keeps the handler consistent and the change small. One thing I leave open: a non-empty body that still isn't valid JSON will go on failing. That is outside this scope.

The test should open the payout screen with the network cut off. It should assert that the request failure is handled, that pressing the RedeemManager back button works, and that the home screen comes back. Then, with the network restored, the normal payout flow should still show the correct balance.